The UI test helpers can only click one button per dialog, so they cannot handle a dialog that needs a radio button selected before OK is pressed. Reaching the main window through the intro pages is also written out by hand in each test, and the intro-page button map is private to one test class. New tests in other classes need all of this without copying it.

Today the Clicker's timer waits until a form has been seen on three ticks. It then records the form and finds the control named for that form's type, always casting it to Button and calling PerformClick. That single name per form is the limit. Some dialogs need a choice made first, such as a factory-default radio button, and then OK. I'll let the name be a comma-separated list that is clicked in order. Each part is found with Controls.Find. A RadioButton gets Checked set to true, and anything else is still treated as a Button and clicked. Existing single-name entries behave as before. I prefer this to changing the dictionary's value type because the existing callers stay untouched.

The AllOK map of intro pages to buttons belongs next to Clicker in UI as a public helper, so that other test classes can share it. I'll also add UI.Start, which creates frm_ControlMain, shows it inside a Clicker, pumps 300 ms and returns the window. The existing test class then calls UI.AllOK, and its layout test uses UI.Start. That test currently asserts the window isn't disposed, and Start doesn't check this, so a cancelled intro would probably fail later in that test instead.